The database migration has several problems. Failed table copies go unnoticed: the error text the copy routines return is never detected, so the run carries on and reports success. The view and procedure creation passes can loop forever when an object can never be created, and every pass re-runs objects that already succeeded. Datetime values lose their time of day, and numbers are written in the machine's culture format, which breaks on locales that use a decimal comma. The migration should stop with a clear error when something fails and transfer values faithfully.

Tables that are not handled specially are copied inline through PasaTablaAFB4 or PasaTablaAFB4PorBloque, and the result lands in rta with no check. The comment on the PostgreSQL copy routine says the caller looks for "Error:" in the returned string. But the catch blocks in the copy routines build that string from dashes and ex.Message alone. So a search for "Error:" probably matches only by accident, when the exception text happens to contain it. I will prefix "Error: " in each of those catch blocks. In the default branch I will check rta for "Error:", send it to EstructuraOutput, and throw. That way a broken table aborts the run instead of being skipped silently. Other callers that already search for "Error:" in these strings will now actually match, and that is the intent, though I still need to check that none of them treats a match as something harmless.

The view loop repeats while bReintentar is set, and bReintentar is set by any failure containing "unknown". A view that references something that never exists keeps the flag set on every pass, so the loop never ends. Each pass also resubmits views that were already created, and those hit "already exists" errors and go down the other branches. The procedure loop has the same shape, with "is not defined" added as a retry trigger. I considered a fixed pass limit, but that is arbitrary. Instead I will track progress. A HashSet of created names lets each pass skip work that is already done, and a bAvance flag records whether the pass created anything. The loop continues only while there are retryable failures and progress is being made. If it exits with bReintentar still set, I throw using the last rta, so the message carries the server's reason. I will reuse the set for procedures after clearing it. A pass with nothing left to retry ends normally as before.

There is an edge case. If the first pass creates nothing and everything fails with "unknown", the loop stops after one pass and throws. That is correct, because nothing could depend on an object that was never created. Another edge case is an object that succeeds only after others succeed later in the same pass. It still gets picked up on the next pass because that pass made progress.

In PasaTablaAPostgreSQL the reader from GetReader is declared inside the try and never closed when an exception occurs. I will hoist it out as IDataReader and close it in a finally block. Nulls are handled with the null-conditional, for when the failure happens before the reader is opened.

For the batched value builder, DateTime columns go through NNDate and are formatted as yyyy-MM-dd, which drops the time. I will switch to NNDateTime, which probably keeps the time part, but I need to confirm that helper exists and behaves that way. I will write yyyy-MM-dd HH:mm:ss when there is a time of day, and the date alone at midnight, so DATE targets keep accepting the value. The format uses CultureInfo.InvariantCulture so separators and calendar do not vary. The fallback branch currently uses NNString, which follows the current culture. I will format any IFormattable with the invariant culture instead, and fall back to NNString otherwise. That needs the System.Globalization using.

Tests should cover several things. A table copy whose routine throws must abort the migration. A view set with one permanently unresolvable reference must terminate with an exception. Views with out-of-order dependencies must all get created, and each only once. Timestamps with a time component must round-trip, and midnight values must stay date-only. Decimals under a comma-decimal culture must be written with a dot.